The test project can't yet exercise the shortcut wizard (KreatorSkrotuWindow) and the batch file it writes. The wizard needs a working ComboBox placeholder with items and selection. The existing empty ComboBox placeholder would collide with it. Both must build together so the wizard can be tested.

This placeholder file holds empty WPF and Windows Forms types, including an empty System.Windows.Controls.ComboBox. That empty type was enough for MainWindow's fields. Now the wizard's code and its tests need a ComboBox with Items, ItemsSource, SelectedIndex and SelectedItem. The wizard's placeholder file will declare that fuller ComboBox in the same namespace, next to ComboBoxItem and the other wizard controls. If the empty one stays here, the compiler sees two classes with the same name. I drop the empty one and keep DataGrid and DataGridCell. I update the header comment to say that ComboBox now lives in Kreator.cs, so a reader isn't left wondering where it went.

Keeping a single ComboBox beats keeping two or splitting it across partial declarations. MainWindow only needs the type to exist, so the richer class serves it too. What probably still needs a check is that nothing in MainWindow relies on ComboBox staying member-less. The new test builds the wizard, writes a .bat file and checks two things. First, that a password containing "%" is written with each % doubled, which cmd reads back as a single %. Second, that turning on password encryption brings up the Base64 warning.